When a linked Revit model is exported, its surfaces can come out with the wrong materials. If the link's material has the same element id as a material in the host document, the host's material is applied instead. Linked geometry should carry the link's own materials.

Right now the material lookup for a polymesh node asks the host document, m_doc, for node.MaterialId first. It falls back to getCurrentDocument() only when that returns no Material. Element ids are local to each document, so an id from a link can easily match a material in the host. When it does, the host material wins and the link's real material is never looked up. That is why a linked wall shows the host's glass colour instead of its own concrete.

The fix is to swap the order: ask the current document (the link, while one is being exported) first and fall back to m_doc only when that fails. I keep the fallback rather than dropping the host lookup. When no link is active, the current document is probably the host anyway, so host exports should behave as before. The test should build a link whose material id matches a host material's id and check that the link's colour survives.